The FTPS test for an untrusted server certificate passes as long as connecting throws anything at all. A timeout, refused connection or login failure would satisfy it just as well. The test should only pass when the connection fails because the certificate is rejected.

In this test an FtpFileSystemProvider is built with useFtps true and a TrustedCertificateStore loaded from a temporary certs.json. ConnectAsync is expected to fail, and then PendingCertificate's Thumbprint is checked against the SHA256 hash of the certificate loaded from FTP_CERT. The assertion is Assert.ThrowsAnyAsync<Exception>, so a network error, a wrong password or a bug in the handshake code would all count as success. The thumbprint check afterwards catches some of these, but only if PendingCertificate was not filled in before the unrelated failure.

I'll change it to Assert.ThrowsAsync with System.Security.Authentication.AuthenticationException. ThrowsAsync needs the exact type, not a subclass, so the test now depends on what the TLS layer actually throws when certificate validation rejects the server. That is probably AuthenticationException itself, but the provider's connect path still needs a look to confirm it neither wraps nor rethrows it as something else. If it does, ThrowsAnyAsync on AuthenticationException would be the fallback. The rest of the test stays the same.